The food-group lookups in this file no longer compile because the bag's keys() result is now an array rather than a collection with a Count property. That breaks the whole build, including the new test project. The group list and the kind filter should build and work as before.

Both loops walk HSbag.keys() with the bound i <= keylist.Count - 1. The first fills a Dictionary<int, string> from each key's T_KIND column. The second matches that column against kind. With keys() returning an array, probably int[] given the int-keyed dictionary, Count is not a property and the build fails. LINQ's Count() would compile but needs an extra using and a needless call. Converting to a list or rewriting as foreach changes more than needed. Switching to Length keeps the loops the same. An empty key array still skips the loop, so the first gives an empty dictionary and the second finds nothing.

Other callers of keys() across the project probably need the same fix and still need a look. A test should check two things against a known table. The group list should have one entry per key. The kind lookup should return only matching groups.